Several DAL test classes each carry their own private helpers for running raw SQL with @p0, @p1… parameters: a DataTable-returning runner and a single-value reader. The copies have drifted. One types every non-string parameter as Decimal, another as BigInt. So a test that passes a price like 12.5 can behave differently depending on which class it lives in. I want all these tests to use one shared way of running setup and check statements, so that parameter handling is the same everywhere. The tests' assertions and the data they check should stay unchanged.

In this file the purchase, invoice, BOM and flow-card tests seed rows with Sql(...) and read results back with Value(...). Examples are the Cg_PORequestPriceBillSub insert with prices 10.0 and 12.5, and the Gy_ICBomBillSub line with HWasteRate 10.0. Sql returns a DataTable, which one check relies on through .Rows.Count against Sc_PPBomBillSub. Value returns the first cell, and the tests either compare it directly ("buyer", "ww") or pass it through Convert.ToDouble or Convert.ToInt32. The helpers Header, Line and Relation also appear here. They are not part of this cleanup.

The problem is duplication that has already diverged. One class builds parameters with oCn.MakeInParam using SqlDbType.Decimal for anything that is not a string, and creates a static ClsCN for that. Another class builds a fresh ClsCN per call and uses SqlDbType.BigInt instead. The two also differ slightly in their table check: one tests Tables.Count == 0 and returns null, the other tests Tables.Count > 0. A BigInt-typed parameter fed a double such as 12.5 or 2.2 could lose its fraction. Which copy this file's Sql and Value resolve to still needs a look. Either way, the fact that it matters at all is the reason to collapse them.

I'll route everything through a single shared TestDb with two entry points: Rows, which returns the DataTable, and Value, which returns the first cell. Each class then drops its private runner. I prefer this to picking one existing copy and pointing the others at it through a base class. The tests are unrelated fixtures, and a small static helper keeps them independent. A type per value is probably better than one fixed SqlDbType for all non-strings. The calls here pass longs (lID, lMater, 9001L) and doubles side by side, and a single fixed type is exactly how the copies disagreed.

Edge cases follow from how callers use the results. Insert and update statements produce no result set, so Rows must tolerate an empty DataSet, as the old copies did, and callers must ignore the return. The .Rows.Count check needs a real table, even an empty one, for a select that matches nothing. Value indexes Rows[0][0], so a missing row would throw rather than return null. The existing checks always expect a row, so that behaviour can stay. String parameters such as bill numbers must stay VarChar so comparisons with HBillNo and HChecker still work. Queries that use MySQL-style "limit 1" must pass through untouched.

Besides this file, the other test classes change the same way. The flow-card tests replace Run and Value, the routing and mould tests replace Sql, and the sales tests replace Value and Sql. Their private definitions get deleted so nothing shadows the shared helper. Any class that still defines Sql or Value should be checked after the swap, and so should imports like System.Linq or System.Data that become unused.

No new test is needed, since the existing assertions are the specification. They must give the same results after the switch. The points that pin the parameter handling down are the fractional checks: GetNewPrice returning 12.5 and HQtyMust of 2.2 to six places. Integer-looking values such as the HPrintQty of 1 and the relation counts also matter, and so does the string comparison on HMaker "ww". If all of them still hold, the shared helper passes decimals, longs and strings faithfully.